When exporting a machine's week to Excel, the remembered export location is stored as the full file path instead of the folder. The next export dialog should open in the last-used folder, so the stored setting needs to hold the folder, not a specific file.

After a successful export, the command currently writes frm.FileName, which is a full file path, into My.Settings.LastMachineExportPath. The setting's name and its probable use as the dialog's starting location suggest it should hold a folder. With a file path stored there, the next dialog probably either lands in the wrong place or falls back to a default. Storing Path.GetDirectoryName(frm.FileName) fixes this. I keep the write after the awaited ExportToExcel call so that a cancelled or failed export still leaves the previous folder in place, and I update the comment to say "folder".

I still need to check where LastMachineExportPath is read when the dialog is set up. If that code assigns it to InitialDirectory, the fix is complete. If it splits the value into folder and file name, it needs adjusting. An existing setting that already holds a full file path may also need tolerant handling. A test should confirm that after an export the setting equals the folder of the chosen file, and that it stays unchanged when the export is cancelled.